Test runs are not independent. When the app saves settings during a test, they land in the DalviRix.dll.config file next to the test binaries. The next run then starts from whatever an earlier run left there, not from the config as shipped. That makes results depend on history. Every test run should begin from the config as it is in the source tree.

The StandIns class in the test helpers already finds the repository by walking up from AppContext.BaseDirectory until it reaches a folder that contains "stubs". Its static constructor uses that to copy the RobotServer stub data into a fresh temp folder, so the data files start clean on every run. Nothing does the same for the app's config. DalviRix.dll.config in the output directory is probably only refreshed by the build when the source copy changes, and values the app saves at runtime stay there between runs.

I'll move the upward walk into a small helper that returns a named folder under the repository root. The static constructor and a new reset step can then share it. The reset copies src/DalviRix.dll.config over the one in the base directory, with overwrite on. A static constructor alone is not enough, because it runs only when StandIns is first touched, and the app may read its config before that. A module initializer runs when the test assembly loads, before any test. The reset is assumed to run before the app reads its config, probably ahead of the Avalonia test app's startup, but I still need to check that ordering. The copy assumes the file exists at src/DalviRix.dll.config. If it is missing, the error surfaces at assembly load, which I find acceptable. A useful test changes a setting, then in a later run checks that the shipped value comes back.